Upload and Share from the main window is unreliable. Sometimes the "please wait" dialog never goes away, or the Upload and Share window opens in a way that leaves the rest of the application stuck behind it. The same can happen after signing in from the toolbar. The sign-in path also should offer the users remembered for the server the user picked, authorSTREAM or WiZiQ. Users need sharing to open cleanly and the wait dialog to close every time.

In both the share handler and the sign-in handler, the main form starts a worker thread first and only then assigns openWaitDialog = new WaitDialog() and shows it. The worker sets openWaitDialog.ShouldCloseNow = true when it is done. If the worker gets there first, it writes to a null or stale dialog, and the new dialog then waits forever. The fix that closes this race is to create the WaitDialog before the thread starts, in both places. Locking or polling would be heavier and would not address the ordering.

The share thread then calls uploadShare.ShowDialog(). As the WaitDialog's own close timer notes, a disabled form ignores Close, and the wait dialog is disabled while another thread shows a modal window. I will run the window with Application.Run(uploadShare) so it gets its own message loop instead of showing as modal. The thread is already STA, so that fits. As a guard, the wait dialog's timer should also only close the dialog once it is Enabled again. Because the window now lives on its own thread, callers that touch it have to marshal through Invoke.

In the upload setup, the server choice also needs to pick usersList from configSettings: "aSUsersList" for authorSTREAM and "wiziqUsersList" for WiZiQ. That way the right remembered users show up. Tests should sign in against each server, wait for the "Upload and Share" window to load, upload, close it, and check that the wait dialog has closed and the right user list was used.